The sale order form cannot go through the sale order service to start a new order, open a saved one or delete one. It needs the next document number with today's Persian date, the saved order by id, and a delete that reports what happened.

The service interface offers lookups such as GetProductUnitsAsync, but nothing for the form's document lifecycle. The implementing class already has the building blocks: SerialNumberGenerator for the next Orders number, and its own LoadOrderAsync and DeleteSaleOrderAsync. So I only need thin public entry points on the interface instead of letting the form reach into the database context. PrepareForNewOrder returns the number and DateTimeHelper.ToPersianDate of now, and must not save anything. GetOrderByIdAsync checks with AnyAsync first and returns null for a missing id rather than letting LoadOrderAsync fail. I return the order in a small SaleOrderLoadResult class so more data can travel back later without another signature change.

DeleteOrder returns a success flag plus a Persian message, so the form only has to show it. A null order, or an Id of zero or less, is rejected before any database work. It takes the user's answer about a posted accounting document as userForceDelete. Whether DeleteSaleOrderAsync needs to honour that answer still needs a look. Tests should pin these cases: a new order writes no rows, an unknown id gives null, an unsaved order fails with the "nothing to delete" message, and a real delete reports the DocNo.